The DICOM parser compares element and item lengths against the raw literal 0xFFFFFFFF wherever it checks for an "undefined length" value. This is the same sentinel the element type already represents by name. Readers have to recognise the magic number on sight, and the checks could drift apart. The parser should express this sentinel by name, and parsing behaviour must not change.

When the parser reads an element, it decides how to consume the value by checking for the DICOM undefined-length marker. For SQ elements it tests de.Length, and for each item inside a sequence it tests iLength, both in the path that reads directly from fileBytes and in the path that walks the buffer b. For other VRs such as OB, OW, OF, UT or UN it again tests de.Length. Every one of these checks is written as the bare literal 0xFFFFFFFF. As far as I know, DICOMElement already exposes this value as UndefinedLength, though I still need to confirm that the name exists there as a uint equal to 0xFFFFFFFF, or the comparisons will not compile or will change meaning.

I am replacing only the length-sentinel comparisons. The item delimitation tag 0xE00DFFFE remains a literal for now, because it is a tag value, not a length, and belongs in a separate cleanup. Behaviour has to be identical, so this is a pure rename. Existing parsing tests should still pass, and one should keep covering a sequence with undefined length, undefined-length items inside it, and an undefined-length OB element, so that all the replaced branches are exercised.